The client test suite has no coverage for Job 20, the fixed equipment exchange opened from the function menu. We want a test that opens it and exchanges a Bronze Sword. The test should confirm the sword reaches the role's goods and the backpack equipment list, and that a higher level group's item is refused as "Level too low". Without it, regressions in this flow go unnoticed.

The neighbouring tests in this class each walk one job through the live client using Play.InWorld, Menu, Has and Play.Do. The equipment exchange has no such test. I plan a Fact that opens menu entry 36 and waits. It first checks that entry 1811 shows the Need2 count of item 18011. That count is built from Me.goods, summed over that itemId, set against the required 2. Building it from the role's data, not hard-coding it, keeps the test valid whatever stones the role already holds. Next I count the swords (itemId 318103), click the entry's button and confirm with the system message's ButtonOne. I assert that Me.goods holds one more sword.

The server-side goods list and the client's BackpackInfoManager may update at different moments. So for the backpack check I poll with Play.Until on GetEquipListById(318103) and attach Host.Screen() for diagnosis, rather than asserting it at once. Last, I select the second level group and check that entry 1821's button reads "Level too low", then close the panel so later tests start clean. The comment should state the job's rules: gold plus two Strengthen Stones, and the level 10 boots being beyond the role.